Handlers of the map storage change events (quick note, trait saved, and related) cannot do asynchronous work in a way the raiser can await. They should be able to, so saves and navigation can wait for listeners to finish before moving on.

Right now QuickNoteChangedEventArgs and TraitSavedEventArgs derive directly from EventArgs. That means handlers run fire-and-forget from the raiser's point of view, and any async work in them goes unobserved. Elsewhere the codebase is moving to an awaitable pattern. The note-taking navigator is also being changed to raise CollectionOrderChanged through InvokeAsync with AsyncEventArgs, and the template, sequence-number, map-info, plot-data and setting args are being rebased the same way. So I rebase these two classes onto AsyncEventArgs. Their public shape stays the same: the properties and constructors are unchanged. This is better than adding separate async events, because existing subscriptions via EventHandler<T> keep compiling.

Synchronous handlers should still work, though I still need to check how AsyncEventArgs collects deferred work. The forwarding handlers, for example WhenTraitSaved, just pass the same args instance along. So deferrals registered downstream should reach the original raiser. A test should raise TraitSaved and QuickNoteChanged with an async handler and confirm that the awaiting raiser completes only after that handler does.